The live view's message handler decides what a Talnono reply means by comparing the gid against bare hex values: 0x10 for the group and 0x01, 0x05 or 0x06 for the command. These numbers say nothing on their own and can drift from the protocol's own definitions. The checks should use the protocol's named group and command values, with no change in behaviour.

Right now the handler masks gid with 0xF0 and compares the result to 0x10. It masks gid with 0x0F and compares that to 0x01 for frame rate, quality and resolution, 0x05 for snapshot, and 0x06 for site and camera number. Any other gid is ignored. The same kind of cleanup is going on elsewhere: the WiFi panel is dropping raw 0x0B000B04 and 0x0B000B02 for named message codes. Here I want the group and command comparisons to use names on Talnono, which already exposes G1.cmd1 and G1.cmd6, so the meaning sits next to the data it selects.

I keep the masks and the two-part comparison as they are and only swap in the names. I could fold each pair into one full-byte comparison, but that would be a larger change to review. I still need to check that GRP1, CMD1, CMD5 and CMD6 exist on Talnono with exactly these values and with integer types that compare cleanly against the masked gid. A test should feed gids 0x11, 0x15 and 0x16 and confirm each reaches the same branch as before. It should also check that a gid outside these, for example one in another group, still hits no branch.